The string-diff sorting helper has a cryptic two-letter name, `cs`, and `OpcodeHex` calls the hex formatter through a needlessly long fully qualified path. Both hurt readability. Please make the sort-order helper's name say what it does and simplify that reference, without changing behavior.

In StringDiff, the result items are sorted by a helper called `cs`. It maps Modified to 0, Removed to 1 and everything else to 2, and ties are broken by an ordinal comparison of the text. The name tells a reader nothing. The comment above it only lists the order. I'll rename it to ChangeRank so the comparator reads for itself. The mapping and the tie-break stay exactly as they are. The helper is internal, so other files in the assembly could call `cs`. I still need to search the project for callers and update any I find.

In FuncInfo, `OpcodeHex` calls `TrueDiffing.Diff.Insn.BytesToHex`. If `Insn` already resolves from this file's usings, which it probably does, the short form `Insn.BytesToHex` is enough. I'll check that nothing else in scope named `Insn` makes the reference ambiguous. Existing tests on sort order and opcode hex output should pass unchanged. A test pinning modified-before-removed-before-added ordering is worth having.